The two background workers behind GenICam capture go by unclear names at their use sites (ePLYuSa4Oh, BCKY05g13j). Their declarations use different, generic names, so the references probably do not line up. Nobody reading the start, stop or cancel paths can tell the live preview loop from the recording worker. Each worker should carry one clear name that says what it does, everywhere it is used.

This file starts and cancels the recording worker in three places. One is the realtime-compressed check on IsBusy. Another is the RunWorkerAsync call that passes tracking2DEnabled. The last is the stop path, which calls CancelAsync and then spins on IsBusy with Application.DoEvents while captureMonitor reports progress. All three refer to BCKY05g13j. The setup code wires that field to GenICamWorker_DoWork and ePLYuSa4Oh to LiveWorker_DoWork, so the handlers already say which worker is which. The fields are declared as backgroundWorker1 and backgroundWorker2, though, which probably means the current references do not even resolve.

I'm naming the fields after their handlers: liveWorker and genICamWorker. The declarations, the setup, the Dispose calls, the live start and stop paths and this recording path all need to change together. Otherwise the build breaks. This is a pure rename, so behaviour should stay the same, and I'll leave the busy-wait loop as it is. Once it builds, a quick check should cover a live start and stop and a recording start and cancel. Any remaining reference to the old names in files I haven't touched still needs a search.